The mud decal tracing in the burrow code no longer builds. The bare `Physics` name there stops resolving to Unity's physics class. The splatter raycast needs to compile again and behave exactly as before, still hitting walls and trigger colliders alike, so characters keep getting splashed.

Right now the trace builds a ray and calls `Physics.Raycast` with `_curMudDecalRequest.TraceDist`, `GameConfiguration.LayerMaskForDefaultSurfaces` and `QueryTriggerInteraction.Collide`. On a hit it increments `NumSuccessfulTraces` and reads `raycastHit.transform`. The trouble is name lookup. Inside `Playful.SuperLucky.Gameplay.Burrow`, C# searches the enclosing namespaces before it looks at `using UnityEngine`. So a `Physics` type or namespace declared somewhere under `Playful.SuperLucky` probably shadows Unity's class. The same thing is happening at other call sites, which are also qualifying `Camera` and `Debug`.

I'll write out `UnityEngine.Physics` at this call. An alias inside the namespace block would also work, and another file does that for `Camera`. But here there is one use, so full qualification is the smallest and clearest fix. Renaming the project's own `Physics` would spread much wider. The arguments stay as they are, so trigger colliders are still included. It's worth searching the other namespaced files for bare `Physics.` uses as well. A check should confirm that the code compiles and that hits still count, triggers included.